This is a cleanup of the overlay code in the DalveZo namespace, with no change in behaviour. The FPS handling uses a bare -1 to mean "still calculating". A comment has to explain that -1 stands for FPSStatus.Calculating, so the meaning lives in prose instead of in the code. A few other spots carry noise: redundant casts when building the power-consumption text and the black title brush, and a package-version helper that builds a version string it never uses. I want the intent to be readable from the code itself, with everything behaving as it does now.

Right now `_fps` starts at -1, and `GetFPS` seeds its local `fFPS` with -1. When `sFPSInRegistry` is empty, `GetFPS` returns that value early, and a comment explains that -1 means FPSStatus.Calculating so the overlay shows the calculating text. The enum already exists and carries the meaning. I'll write `(float)FPSStatus.Calculating` in both places and reword the comment so it no longer needs to translate a magic number. This assumes FPSStatus.Calculating has the value -1, which the existing comment states. I'll still check the enum's definition before relying on that.

I'm choosing the cast to the enum over a separate float constant because the enum is already the vocabulary the rest of the file probably uses for FPS states. A parallel constant would give two sources of truth. The comparisons that read `_fps` elsewhere probably test against the same enum or against -1. I'll look at them. If any compare against a literal -1, they still match as long as the enum value is -1.

The other edits are pure tidying. The `(float)` cast on `_systemPowerConsumption` before `ToString("0")` is only worth dropping if that field is already a float. I need to confirm its type, since removing the cast from a double or an int changes which ToString overload runs. With format "0" the output should still be the same integer rendering. In the light-theme branch, the `(int)` casts on `0x00` in `CreateSolidBrush` add nothing, because the literals are already ints and the overload picked stays the same. In the package-version helper, `versionString` is built and then thrown away. I'll return `package.Id.Version` directly, and the early return for a missing package stays as it is.

A test should pin down the behaviour that must not move. With an empty FPS registry value, `GetFPS` should return the calculating value, and the overlay should show the calculating text before any reading arrives. The power text should still render as the title followed by a whole number and " W". The version helper should return the same PackageVersion fields as before.